Reading Oracle column statistics into the column metadata object fails or gives wrong results. The low and high value statistics are stored by Oracle as raw binary, not numbers. Density is a fractional figure, not a whole number. At present these three are treated as long integers, so parsing breaks or density is truncated. They should be loaded in their real forms, so that column metadata from Oracle reflects the catalog faithfully.

The reader now builds objDBMetaOracleVO by pushing every numeric statistics column through DBUtil.convertNull with the "LONG" hint. It then calls Int64.Parse on the ToString() result. For LOW_VALUE and HIGH_VALUE this is wrong, because Oracle exposes them as RAW. The provider probably hands back a byte array, and its ToString() is a type name, not digits, so Int64.Parse throws. DENSITY is a fractional number, so a long can never hold it correctly. The parse fails, or the value is cut down to zero. The fix is to change the value object's fields to byte[] for the two bound columns and double for DENSITY. The reader then converts to match. Decoding the RAW bytes into typed values here would be the wrong move. That encoding depends on the column's datatype and belongs to a later step, if it is needed at all.

I still need to look at whether convertNull supports the "BYTEARRAY" and "DOUBLE" hints. For null it should probably return an empty byte array and 0.0, which matches the new field defaults. The cast to byte[] only works if both the provider and convertNull pass a real byte array through. Any code that reads LOW_VALUE, HIGH_VALUE or DENSITY as long, for example for display or comparison, also needs a look. A test should read a column with populated statistics and check that the raw bytes round-trip and that density keeps its fraction. It should also read a column with null statistics and check the empty and zero defaults.